Several spots in the add-in are hard to read and slightly misleading. The combo box in the qualify dialog that picks the qualification type (TopCount, TopSum, BottomCount, Filter) is named as if it were about "quality". The report pane builds each category panel under a numbered, designer-style name. The report-opening handler uses a cryptic local and keeps a counter that is never used. The wait window's `Show` takes a handle in a parameter called `w`. I want these names to say what they hold, and the dead code gone, with no change to behaviour, so the code is easier to maintain.

In the report pane, the loop that reads each `reportcluster` element builds an `UIComponents.XPPanel` called `xPPanel1`. It sets its caption, collapsed state, glyphs and font, hangs an `ItemLayoutPanel` in it, and stores it in each `MagicPanelProperty`. It adds the panel to `xpPanelGroup` and `panels` only when the layout panel ended up with at least one control. `xPPanel1` is the name a designer gives a dropped control. Here it is a fresh panel for each category, so `categoryPanel` is the honest name. In the link-click handler, the area returned by `ManageVisibility` is held in `shtach`. That name tells a reader nothing, and `area` matches the type `MagicSheetArea`. The same handler declares `int pos = 0` and later does `pos++`. Before I remove both, I need to confirm that nothing else in the method reads `pos`, including any catch block.

In the qualify dialog, the field `QualityType` is a misspelling of the concept. Other controls there are named `QualifyLevel` and `QualifyOperator`, and the backing fields are `qualifyType` and `qualifytypeIndex`. I rename it to `QualifyType`. That touches the designer declaration and its construction, the `Name` string, `Controls.Add`, the event wiring in the constructor, the item setup, and the restore of `SelectedIndex`. The handler becomes `QualifyType_SelectedValueChanged`. Inside that handler I rename the local `obj` to `typeItem`, since it is the chosen type item that gets mirrored into the filter combo. In the wait window, `Show(int w, ...)` becomes `Show(int hwnd, ...)`, because the value goes straight into `AssignHandle`.

I keep this to pure renames and deletion of dead code. The panel-building block could be pulled out into its own method, and the handler is long. But mixing a restructure into a rename makes both harder to review, and behaviour must stay identical. The comment about glyph indices 0 to 3 and the "shown only if at least one named report" check stay exactly as they are.

The risky part is the string-based access. The tests reach into the dialog with `Host.Field<ComboBox>(dlg, "QualityType")`, which goes by field name at runtime. A missed spot compiles fine and only fails when run. So I update every test that looks the field up by name in the same step, and I search the project for any other string use of "QualityType". The designer's `Name` property also changes. Anything that finds the control by its `Name` would need the same update, so that still needs a look. Renaming the `Show` parameter is harmless for positional callers. A caller that passes `w:` as a named argument would break, so I check the call sites. I also reword the test class summary, which refers to the work as "Jobs 6 to 9", to describe what the tests cover.

I rely on nothing beyond the compiler for the renamed locals and fields. The reflective lookups are the only place where a leftover old name would go unnoticed until run time.

The existing tests are the check. The qualify tests set `QualifyType` by index and by item and assert titles such as "TopCount,Product,10" from `GetTitle()`. They must pass unchanged apart from the field name, which shows both that the lookup resolves and that the handler still fires and fills the filter combo. If a test exists for opening a report over an existing area, it should still cover the confirm-and-delete path, to show that removing `pos` changed nothing.